The Mahoraga AI source no longer compiles. It imports several MahoragaLC namespaces that no longer exist, and it refers to a pending Old Bird destruction record that is never declared. The goal is a clean build, so the plug-in can load and the new host-driven tests can actually run.

The file opens with using directives for MahoragaLC.Cognition, Combat, Perception, Player, Psyche and Trophies. Those namespaces seem to be gone, since the helpers now live directly in MahoragaLC.AI, and the compiler rejects the unresolved imports. Deleting them is enough, but first I need to search the file for any type that still comes from one of them. The field _pendingDestructions is a list of MahoragaAI.PendingDestruction, and nothing declares that type. I'll add a private nested struct holding the RadMechAI being removed (OldBird) and the time it should despawn (DespawnAt).

This class is probably a partial MahoragaAI. If another part already defines PendingDestruction, the new struct would duplicate it, so that needs checking. A nested private type works with the existing qualified reference and keeps the record out of the public surface. The smoke test, which starts a round, spawns Mahoraga and ticks it for several seconds, should show that the assembly builds, loads through the chainloader and updates without throwing.